When a user picks a form colour, buttons sitting directly on the form's background turn that colour too. They then stop looking like buttons and can become hard to read. Buttons should keep the normal system button colours whatever form colour is chosen.

The styling routine sets f.BackColor to Variables.FormColor and then styles each control. A button whose BackColor was never set inherits its parent's colour, so it follows the form into the new colour. OriginalOf sorts each control into a Group, and I want it to catch this case. A button whose BackColor matches f.BackColor gets SystemColors.Control and SystemColors.ControlText set explicitly, which breaks the inheritance. A button that already has its own colour is left alone.

That comparison only works against the form's original colour, so every control must be sorted before f.BackColor changes. I'll add a pass over f.Controls that calls OriginalOf first. This probably depends on OriginalOf caching its result, so the later call inside the styling loop does not re-sort against the new colour. I still need to check that.

The pass walks only f.Controls. A button inside a panel is still compared against the form's colour rather than its parent's, so nested buttons need a check. A test should cover three things. After a non-default colour is applied, a plain button keeps the system colours. A custom-coloured button keeps its own colour. Applying a second colour does not pull buttons along.